The grid tests only exercise the 2.A.1 cement worksheet, a flat list of rows. Worksheets whose grid nests child rows under parent rows are not covered at all, for example 3.A.2.b N2O, where animals sit under a region. A user adds a new region line, types an animal on the line beneath it, and expects that animal to be saved under that region. The worksheet's own loading of animals per region should then find it. We want an automated check of this path like the existing cement ones, so a regression in child-row saving is caught.

Today the window tests are tied to one worksheet. OpenCementWorksheet creates a new database, sets the IPCC category to "2.A.1" and the gas to CO2, and initialises the "worksheet_2A1" inventory data. It also stores "2.A.1" as the last visited category so the worksheets window opens there. FindView searches the control tree for a ucTP2A1 only. To cover 3.A.2.b I would otherwise copy all of this. Instead I will make the opener take the name, IPCC code, gas id and worksheet name, and make FindView generic over the control type. The two cement tests then just pass "2.A.1", GasId.CO2 and "worksheet_2A1" and behave as before.

The 3.A calculations sheet needs data that another window owns before it can offer anything in its drop-downs: a custom region and a livestock type with a livestock record for the current inventory. So the opener gets an optional callback. It runs after the inventory data is initialised and before the form is built. It stays optional so the cement tests need nothing. In the callback I insert a region "North" for the current country, a livestock_type "Buffalo 1" in category 3, and a livestock row linking that type to the current inventory. The TestDatabase.Insert helper returns the new id, which I need in order to link the livestock row to its type.

The trickier part is the Type helper. At present it moves the current cell along the row until the grid's active cell has the wanted key, and only then calls BeginEdit. For a line in a child band that is still empty, the underlying row does not exist until a cell of that band starts to edit. Until then the active cell does not reflect the child band's columns, so the key check never matches as it should. I will fold BeginEdit(true) into the loop condition. The helper then keeps stepping right while BeginEdit fails, the active cell is null, or the key differs, and stops on a cell that is both editing and the right column. This also steps over cells that refuse to edit. It changes the helper for the cement tests as well, and it should still land on the same columns there, since those cells begin editing normally.

The new test types "North" into custom_region_id on row 0. It then types "Buffalo 1" into livestock_id on row 1, the animal line under the region. Entering that line should commit the region row, and moving the current cell back to row 0 should commit the animal. I will comment on this ordering in the test, because it is what actually drives the save.

For the assertion I will not inspect the grid's own table, since that could look right while the stored keys are wrong. I will create the "worksheet_3A_calculations" worksheet through WSManager, call InitializeAnimalsTable and FillAnimalsData, and assert that exactly one animal row comes back. That loader joins animals on the region's key, so a single row shows that the animal was saved under the new region, not orphaned or attached to some other key.

Edge cases to keep in mind: if no cell ever begins editing, the loop runs past the last column and throws. For a test that failure is acceptable and at least loud. The opener still writes LastVisitedIpccCategory, now with the given code, so auto-navigation opens the right category. The form is closed in a finally block in every test, as before.